Obstacle names that contain a shorter obstacle name get the wrong type. An object named like "lakebig" is classified as the plain lake, because the match on "lake" comes first. Longer, more specific names should resolve to their own obstacle type so that big obstacles behave correctly.

The lookup drops the first two characters of strValue. It then walks STR_OBSTACLE from index 0 upward, cutting each entry at Substring(6), and returns the first index whose suffix the name Contains. Because this is substring matching with first-hit-wins, "lakebig" hits "lake" at index 0 before it ever reaches the longer entry. Every longer name that begins with a shorter one is shadowed this way. Sorting matches by length or switching to exact equality would also work. But equality would break names that carry extra characters, and a length sort adds work to a hot path. The simplest fix is to scan from the end, since longer variants sit after their prefixes. That ordering becomes a rule for anyone adding names, so the comment must say it.

A test should check that "lakebig" maps to its own enum value while "lake" still maps to index 0. The existing behaviour for names shorter than 2 characters, which throw, is left alone.